Several source files in the EVMETOR client, middleware and service-extension projects carry `using` directives for namespaces they no longer reference. This file, a service in EVMETOR.WCTServiceExtensions.Service, is one of them. The noise hides real dependencies and creates spurious coupling between assemblies. The unused imports should go, with no change in behaviour.

This file in EVMETOR.WCTServiceExtensions.Service imports EVMETOR.Core.WeiXin, EVMETOR.Middleware.BizRules.Pos, EVMETOR.Middleware.Models.ShareBranch, EVMETOR.Middleware.Services.ShareBranch and EVMETOR.Middleware.Services.Print. As far as I can tell, nothing in the class body uses any type from those namespaces. They are probably left over from code that was moved or deleted. Their only effect is IDE warnings, and they make the class look dependent on the share-branch, print and WeChat layers when it is not. I am doing the same cleanup across the other client and middleware files in this pass.

The risk is an extension method or an ambiguous type name that only resolves through one of these namespaces. The ShareTablesModel alias exists because that name could be ambiguous, and removing Models.ShareBranch does not break the alias. Before removing each import I will check that no call site depends on it, then rebuild the solution. There is no behaviour to test, so a clean build with no new errors or ambiguity warnings is the check.